The RIO configuration wizard pages no longer compile against the current shared libraries. The order-number field enumeration now uses correctly spelled member names, such as `Position1` and `CommunicationModule`, so the wizard's references to the old misspelled names break. Several files also import namespaces that are unused or no longer resolve. The wizard should build cleanly again and its position-1 rule check should keep working as before. Leftover imports should be dropped so that later library moves do not break the build again.

In this page, after `FilterisedOptions` fills the position-1 combos, the code calls `CheckRuleValidity` on `cmbPosition1`. It names the field as `OrderNumber.FieldType.Postion1`. That member is misspelled, and it is probably no longer defined on the enum the wizard compiles against. Sibling pages have the same problem: one uses `CommunictionModule` and another uses `ConPackUtilitiesRIO.OrderNumber.FieldType.CommunicationModuleSW`. I expect those to become `OrderNumber.FieldType.CommunicationModule`. The call should mean exactly what it meant before; only the member name it resolves to is corrected.

The file header also carries a long block of `using` directives that nothing here needs. They cover XMLHandler, Parser, CommunicationServer, the CDS struct and value-category interfaces, the whole SCLDSInterfaces construct family, LibraryFacade, Navigator, ApplicationSettings, SCLHandlerCommon and CommunicationConfigWizard. Some of these namespaces probably no longer exist in the referenced assemblies, and that alone can fail the build. I want to remove only the directives that no remaining identifier relies on. I will keep the ones this page still uses: ConPackUtilities, `DRAVEVIO.PCM.RIO`, PCMInterfaces, the InstanceData namespace, Logging, PCMConfigurationWizard, Utility.Exceptions, `System.Xml`, `System.Linq` and `System.Runtime.InteropServices`. I could suppress the errors or add aliases instead, but that would keep dead dependencies alive, and trimming them is the cleaner fix.

The other wizard files need matching edits so the project builds as a whole. In those files I also remove stale `using` directives and adjust a few references that relied on them. `DataModelVersion.BayObjBased` becomes `PCMINTERFACES.DataModelVersion.BayObjBased` because the static import of CommonConstants goes away. The `TryGetPropertyValue` call passes its buffer with `ref` rather than `out`, which probably matches the signature it is meant to use. Resource and UI-text lookups drop the `this.` qualifier, which suggests those members are static. I still need to check that `resourceManager` and `Dyn_WizardUITexts` really are static, and that no remaining type in each file lost its namespace when its import was removed. The build itself will flag any I miss.

For testing, the main signal is that the wizard project compiles with no unresolved-namespace or missing-member errors. Beyond that, a check should confirm that choosing a position-1 option still runs `CheckRuleValidity` against the `Position1` field and flags an invalid combination the same way it did before. The communication-module combo needs the same check, because its rule lookup now goes through a different enum member name.